The running enemy's controller builds its idle, get-ready, run and defeat states, and almost every property assignment on them is wrapped in an explicit upcast to AnimationStateBase. The casts add noise to a constructor whose only job is to wire animation names, sounds and loop flags, and they make it harder to see which settings each state gets. I want these assignments to read plainly, as the neighbouring behaviour code is being cleaned up the same way. The states must still be configured exactly as today: same animations, sounds, loop flags and sound types.

The constructor of RunningEnemyController registers one extra sound with the SoundController. It then creates four states. Each gets an animation name from Behavior.EnemyOptions and, for all but idle, a sound from SoundSourceFactory. GetReady and Defeat have AnimationCircled set to false. GetReady has SoundLooped false and Run has SoundLooped true. The SoundType values are Voice for GetReady and Sound for Run and Defeat. Every AnimationName, Sound, AnimationCircled and SoundLooped assignment goes through a cast to AnimationStateBase. The SoundType assignments do not, which shows the state variables already reach members directly.

The casts do nothing in the logic. They are upcasts to the base class that probably declares these properties. Each state type is presumably derived from AnimationStateBase, since the casts compile now. Removing the casts leaves member lookup on the derived type. It should bind to the same base members, so behaviour stays the same.

I still need to check one edge case: a derived state class might redeclare AnimationName, Sound, AnimationCircled or SoundLooped with the new modifier. If it does, the cast currently targets the base member, and without it the assignment would land on the hiding member. I'll look over RunningEnemyStateIdle, GetReady, Run and Defeat for such redeclarations before dropping the casts. Explicit interface implementations would matter too, but a cast to a class type rules those out here. If none of these exist, the simple form is correct. I prefer it to alternatives like a helper that configures an AnimationStateBase, because the states are only four and a helper would hide the per-state differences I want to stay readable.

The same cleanup belongs alongside in related behaviour files. In the RunningEnemy behaviour I'll remove casts to VisualObject and BasicSceneObject on Sender and EnemySkeleton, and the (object) cast on the ListenEvent argument. I'll drop the VisualObject cast in the Squirrel NPC's SoundSourceFactory call and the as-cast to BasicPowerUpInternalOptions in the power-up. In a few places I'll rename unclear names: the star loop variable misnamed start, a cached parameter dictionary, and a field named k. Each of those needs the same check, that the option or sender types are already typed strongly enough for the direct access to compile and bind the same way.

A test should pin down the configuration, not the syntax. After constructing RunningEnemyController with a behaviour whose EnemyOptions carry distinct animation names, each registered state should expose the matching AnimationName. GetReady and Defeat should report AnimationCircled false. GetReady should have SoundLooped false and SoundType Voice. Run should have SoundLooped true and SoundType Sound, and Defeat should have SoundType Sound. Running it before and after should give identical results.